The category list that filters a patient's pathway orders is built by the same Oracle query in two different controls. Each control keeps its own copy of the SQL text and its four parameters. The copies already differ in whitespace, and any future fix to the filtering rules could easily reach only one of them. Then the two screens would show different category lists for the same patient, pathway and date range. One authoritative definition of the category list is wanted, used by both places, with the categories, their order and the date filtering unchanged.

Right now, when the category panel is switched on in this control, the code makes dgvFl and splitter2 visible. It then runs an inline query against VW_ZS_LJJHYZXX_ZYDZBL. The query unions a fixed '全部' row (XH0000 0) with the distinct LBMC00 names. A null name becomes '其它' and sorts last with XH0000 2, and every other name gets 1. The rows are restricted by ZYID00, ZRZCID, the two date conditions on JHTZRQ/TZRQ00 and KSRQ00, and the MRXSBZ/WBMXID/YZXZLX/SFCY00 flags. The result goes straight into dgvFl.DataSource. The other control builds dtFl from a copy of this statement that differs only in spacing, with the same parameter bindings.

The cause is plain duplication. Two controls need the same answer, and each wrote the query out in full. I want to lift the query into a single method on this control, CtrlPathAdvice. It takes the admission id, zrzcid and the two date strings, and it returns the DataTable. I make it internal static. It uses no instance state, and the other control calls it directly without holding a CtrlPathAdvice, so it only needs to be visible within the assembly. I considered a shared data-access helper class. Keeping the method next to the control that already owns the query is the smaller move, and the explanatory comment about the '全部'/named/'其它' ordering can go with it.

The parameter order needs care. The end-date label lblJsrq binds to :JHTZRQ and the start-date label lblQsrq binds to :KSRQ00. The two strings share a type, so swapping them at a call site would still compile and would quietly give wrong results. I name the parameters jhtzrq and ksrq00 after the columns they bind to, and both callers pass lblJsrq.Text before lblQsrq.Text, the same as today. I type the admission id as int. I still need to confirm that currentS.InHospitalId is an int in both controls and not something that needs a conversion. The SQL text, the dates passed as strings, and the visibility toggling and BindDgvLjyz call around it all stay as they are.

In the other control, the branch that fills dtFl from the database becomes a single call to the new method. Its other branch and the later assignment dgvFl.DataSource = dtFl stay as they are. I should search the project for any third copy of this union-with-'全部' query and route it through the same method.

A test should fix the shape of the result for a known patient and date range. '全部' comes first, named categories follow in name order, '其它' appears last when some LBMC00 is null, and no name repeats. It should also confirm that the two date arguments land on the right bind variables. For example, a pathway order whose KSRQ00 is after the supplied start-date value must not add its category. Both controls should produce identical tables for the same inputs.